The CDA builder can only produce the structured bodies it already supports. There is no way to send the results of rapid diagnostic tests (TROD) to the DMP, and no way to send a plain file such as a PDF as a document. For TROD, each test should appear both as a readable row and as a coded observation: the test code, the result, the time, the test kit used, and any comment. A file should be carried base64-encoded, with a MIME type that matches its extension. Without this, these results and scanned documents cannot be filed.

Today the builder assembles CDA bodies through private methods that create a component and a structuredBody, add sections, and append the whole to the document element. It relies on shared helpers: creerTemplateIdElement, creerIdElement, creerCodeElement and creerCodeElementRet, createBasicSubElement, creerContentIdTd and creerCommentaireElement. It also keeps a running indexReferenceText counter that links narrative cells to entries. None of these methods handles TROD results or a file body. The butCDA enum is gaining pourTROD and other purposes, and a file-type table with getTypeFromExtension is being added, so the body builders are the missing piece.

For TROD I plan one results section with template 1.3.6.1.4.1.19376.1.5.3.1.3.28 and LOINC code 30954-2. Its narrative is a single table with the columns Test, Résultat, Date, Dispositif, Lot, Péremption and Commentaire. One table covering every test reads better than one section per test, and it matches how the other sections pair their narrative with entries. Each test gets a reference built from "trod" and the counter padded to four digits. The result cell carries that id through creerContentIdTd, so the observation's text/reference can point to "#trodNNNN". When there is a comment, its cell gets the same reference with a "c" suffix, and creerCommentaireElement points there. When there is no comment I write a plain empty cell and add no comment element, so no reference ever dangles.

Each observation uses template 1.3.6.1.4.1.19376.1.5.3.1.4.13, classCode OBS and moodCode EVN. It takes the test's own id when one exists and a fresh uppercase GUID otherwise. Its code is the LOINC test code, its statusCode is completed, and its effectiveTime is the test time as yyyyMMddHHmmss. Its value is a SNOMED CT coded result with xsi:type CD. Null codes and labels fall back to empty strings so the code helpers are never handed null. The kit becomes a DEV participant with a MANU participantRole. I add an id under root 1.3.160 carrying the UDI as its extension only when a UDI exists, rather than writing an empty one. The playingDevice's manufacturerModelName is the maker and reference joined and trimmed, the same text as the Dispositif cell. The lot and expiry appear only in the narrative. The label, lot and expiry strings go straight into cells, and what createBasicSubElement does with a null there probably needs a look.

For files, I use a nonXMLBody whose text has representation B64 and the file bytes as Base64. The mediaType comes from getTypeFromExtension applied to the extension, so a .pdf goes out as application/pdf. Keeping the MIME mapping in the shared table rather than hardcoding it here means the XDS format code and the MIME type cannot drift apart. That table gives an empty string for an extension it does not accept. Whoever calls this method should reject such a file first rather than emit an empty mediaType.

Both methods are private, so they still have to be called from wherever the body is chosen by document purpose, probably keyed on the new butCDA values. That dispatch, and any use of xdsTypeDocumentForce for the XDS format, still needs a look. The counter also has to keep running across sections so that reference ids stay unique within one document.

Tests should build a TROD document with two tests, one with a comment and UDI and one without. They should check the row count and that each observation's text reference matches a content id in the table. They should confirm that the comment reference exists only for the first test, that the participant id appears only when there is a UDI, that the value carries xsi:type CD, and that effectiveTime follows the expected format. For files, a .pdf should produce application/pdf, and its Base64 text should decode back to the original bytes.